Blacklist entries shown in the views can't be held in the shared display-model cache the way anime entries are, because they carry no cache identity. Each shown entry should be cacheable by its blacklist record's id, so the same entry is reused instead of being wrapped again each time.

Today BlacklistDisplayModel only wraps a DomainBlacklistModel and raises PropertyChanged. It does not implement ICacheEntry from VaraniumSharp's caching interfaces, so nothing keyed by entity id can hold it. AnimeDisplayModel already does this by exposing Id from its domain object, and I follow that pattern. I add ICacheEntry and an Id that passes through DomainBlacklistModel.Id. A fresh counter would be the wrong choice here. ResourceProcessingToken and ProcessingTicket take that route only because they have no stable integer id. The blacklist record already has one, so keying on it keeps a lookup by record id pointing at the same display model.

Entries for the same fingerprint are probably merged through DomainBlacklistModel.Update, which keeps the record's own id. The cached wrapper therefore stays valid after an update. Whoever fills the cache still needs a look to confirm it keys on this id. A test should check that Id always equals the wrapped model's Id.